In the settings dialog, snap 13 (the parameter grid snap) has no checkbox of its own. Its state is loaded into and saved from the cloud snap's box (snap 14). Opening the dialog and pressing OK therefore overwrites snap 13 with whatever snap 14 holds, and the user cannot set the two separately. The snap labels are also fixed text that does not match the toolbar buttons.

The dimension-style dialog has a similar problem. It does not show the current prefix and suffix, so confirming it can lose them.

Every snap should round-trip on its own box, and prefix and suffix should survive OK.

When the settings form is filled, `Osnap(13)` is written into `frm.opOsnap14`, and the next line immediately overwrites that box with `Osnap(14)`. On OK, `Osnap(13)` is read back from `opOsnap14`. So snap 13 silently mirrors snap 14. The form class only declares `opOsnap14` after `opOsnap12`, and its label array has thirteen entries. The snap page has simply never had a slot for 13. The dimension-style loader fills offsets, symbol, font, position and precision, but never `txt_Prefix` or `txt_Suffix`. The save side probably reads those boxes back into `DMPrefix` and `DMSuffix`, so an untouched OK would wipe them. That save path still needs a check.

The fix is a real `opOsnap13` declared alongside `opOsnap14`, with the loader and saver each using the box that matches its index. I could patch the labels by inserting one more string into the hardcoded array. But those strings already drift from the toolbar wording. Taking the captions from `MsgLoaderImp.GetMsg` keeps the dialog and toolbar in step: messages 689 onward for the first thirteen snaps and 703 for the fourteenth, skipping 702. The loop must cover fourteen checkboxes, with the index 13 cut-off choosing 703. For the style dialog, I set the two text boxes from `DMPrefix` and `DMSuffix` next to the other fields.

The test drives the dialogs through the command line. It needs a helper that waits for the open form of a given type, lets a callback read or change it, and then sets `DialogResult.OK`. The settings case starts with snap 13 on and 14 off, and asserts the dialog reads exactly that, which catches the overwrite on load. It then flips both and checks each lands in its own `Osnap` slot. The style case sets a prefix and suffix with trailing and leading characters, confirms the dialog without changes, and checks both strings come back unchanged. It opens the dialog by the localized command, message 10.